The VirtualMachine association methods in the LorveTra namespace write their Guid parameters and return types as `System.Guid`. Inside `namespace LorveTra`, the compiler looks up that name relative to the enclosing namespace first. If anything named `System` is introduced under LorveTra, or is reachable from it, these signatures either stop compiling or bind to the wrong type.

I want every Guid reference in these methods, and in the sibling resource classes, to resolve to the framework's Guid no matter what other names exist in LorveTra. The public surface and behaviour must stay exactly the same for callers.

Every public method in this VirtualMachine class takes or returns a Guid written as `System.Guid`. That includes `SaveVirtualMachine`, `DeleteVirtualMachineById` and the Get, Clear, Set and Remove methods for the UserOwners, AssociatedAssets, BookDepreciation, DepartmentOwners and CustomDepreciation associations. Because the class sits inside `namespace LorveTra`, C# resolves the leading `System` identifier from the innermost scope outward. It does not start at the root.

That lookup order is the cause. A namespace such as `LorveTra.System`, or a type or member called `System` visible from this scope, would win the lookup. `System.Guid` would then fail to resolve, or resolve to something unintended. Nothing about the method bodies is wrong. The fragility is purely in how the name is written.

Writing `global::System.Guid` anchors the lookup at the global namespace, so it means the framework Guid regardless of what LorveTra contains.

The alternatives have drawbacks:
- Renaming whatever could collide only fixes today's name and leaves the code open to the same trap later.
- Dropping the qualifier and writing plain `Guid` leans on a `using System;` directive being present. That directive itself suffers from the same relative lookup once it sits inside the namespace block.
- A file-level alias would work, but it adds a new name to reason about.

The explicit `global::` qualifier is local, self-documenting, and matches how the sibling classes for PersonalityResource, PhysicalBay and FixedAssetStatusResourceType are being handled. In the PersonalityResource file the `using System;` and `using System.Collections;` directives inside the namespace also become `global::` qualified. Any similar directive placed inside the namespace here probably needs the same treatment, and I still need to check this file's header for one.

The edge cases are the array forms and methods taking two Guids. `RemoveAssociatedAssetsForVirtualMachineById` takes a `System.Guid[]` plus a single Guid, and each of the Set methods takes both `parentId` and `childId`. Every occurrence in a signature needs the qualifier, or the file still breaks on the first one missed.

Other references are outside this scope:
- The `typeof(VirtualMachine)` and `typeof(User)` style references name LorveTra types directly and are unaffected.
- The `Alvovio.Workflow.Core...` and `JalteZa.Components...` qualified names have the same theoretical exposure. I am leaving them as they are, since the concern at hand is `System`.
- The method bodies do not change. The same `ServiceHelper` and `ResourceModelService` calls happen in the same order, including the clear-then-form sequence in the Set methods.

Beyond this class, the further resource classes in LorveTra that use `System.Guid` in signatures should be swept the same way. A search across the project for `System.` occurrences not preceded by `global::` inside LorveTra, including `System.Collections` and any `System.Type` usage, is the practical way to be sure nothing is left.

For callers nothing changes. `global::System.Guid` is the same type as before, so the method signatures are identical at the binary level and no call site needs editing.

A test should show two things:
- Resolution: a small compilation check that declares a dummy `LorveTra.System` namespace, or a type named `System` inside LorveTra, and confirms the project still builds. That is the regression this work prevents.
- Behaviour: the existing round-trip behaviour of these methods is unchanged. For example, `SetUserOwnersForVirtualMachineById` followed by `GetUserOwnersForVirtualMachineById` still returns the linked user, and `RemoveAssociatedAssetsForVirtualMachineById` with a null or empty array still makes no service call.